Mouse marking in the command-line editor misbehaves at its edges. If a drag continues above the top of the page, so the line under the mouse is below 1, marking should finish at once and cover the anchor line through the last line. It must not keep stepping or hang the UI thread, and it must not change any line's text. When marking starts inside a field and the mouse moves into another field, the anchor must stay put. Moving into an earlier field should end at the mouse-down column. Moving into a later field should run from the mouse-down column to the end of the field pressed in.

Line marking goes through the non-public MarkLines on GQBaseLSEPage. It takes the line as a uint pointer plus a flag. Column marking within a statement goes through MarkFldColumns, which takes an int pointer to the column. Past the page top, the caller hands MarkLines a line below 1, and through the uint pointer a negative value arrives wrapped. I still need to check how MarkLines walks from the anchor toward that target. The risk is that it steps one line at a time, or scrolls and retries, and never reaches a wrapped value. That would leave the UI thread stuck. The wanted result is one jump from the anchor to the last line.

For fields, the anchor is the column where the mouse went down. I need to confirm that MarkFldColumns keeps that column as one end of the range whichever way the mouse leaves the field. Going to an earlier field, the range should end at the mouse-down column. Going to a later field, it should start there and stop at the end of the field pressed in, not of the field under the mouse. Rewriting the anchor from the current mouse column would break both cases.

I will pin this down with a test on the main LSE page. It builds a small buffer: "MEAS(P1,P2)" followed by three inserted statements. For the field case, the mouse goes down in "MEAS(P1,P2)" and the column is moved back. NthLineSec must then report an end of 9 and a start between 1 and 9. In the other direction, StringToFind must come out as "P1". The private methods are reached through reflection, bound to delegates over pointers, since the signatures take pointers.

For the top edge, I drag across two lines to set an anchor. I then call MarkLines with -2 through BeginInvoke and wait at most 5 seconds, so a hang fails the test instead of blocking the run. After that, three lines must be marked, and the texts at indices 1 and 3 must still read "PRINT(P1)" and "PRINT(P2)", so nothing was moved or rewritten. The cleanup goes in a finally block that resets selecting and clears the buffer, so a failure does not leak state into the tests that share this page.